When a DeleteTimesheet dataset is cloned, the clone's UserInGroupDeleteTimesheet property does not give back the table that the clone actually holds. Code that clones the dataset and then fills or reads that table through the typed property misbehaves. Cloned datasets should expose their own table through the property.

Right now Clone calls base.Clone(), casts the result to DeleteTimesheet, and returns it. Nothing touches the private tableUserInGroupDeleteTimesheet field, so the clone's typed UserInGroupDeleteTimesheet property depends on whatever that field holds after base.Clone(). The table in the clone's Tables collection under "UserInGroupDeleteTimesheet" is a different object. The typed property and Tables["UserInGroupDeleteTimesheet"] can disagree, and rows added through one may not show through the other. The table's column fields, which InitVars probably sets, are also not bound to the clone's columns.

I'll follow the usual typed-dataset pattern. After base.Clone() I point the clone's field at cln.Tables["UserInGroupDeleteTimesheet"], cast to UserInGroupDeleteTimesheetDataTable. If that isn't null, I call InitVars on it so its column references match. The null check covers a schema without that table. Relations, if the dataset has any, would need the same treatment, so that still needs a look. A test should clone a dataset and assert that the clone's property is the same object as clone.Tables["UserInGroupDeleteTimesheet"] and not the original's table. It should also check that a row added through the property on the clone leaves the original untouched.